The test suite launches the command-line WebCopy tool and the link checker through two near-identical copies of the same launch logic. Each copy walks up from the base directory to find the executable and runs it under mono. This duplication should go away so that future fixes to how tests launch tools apply once.

Right now RunCli in WebCopyTests starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until out/WebCopy contains Cyotek.WebCopy.CommandLineInterface.exe. It then starts mono on that path with the arguments, redirecting standard output. The link checker tests' RunLinkChecker does the same, with Cyotek.WebCopy.LinkChecker.exe hard-coded instead. The only difference is the executable name, so I'll pull the body into one method that takes the exe name and keep RunCli as a thin wrapper.

The new method has to be internal static, not private, so the link checker test class can call it as WebCopyTests.RunProgram. Its RunLinkChecker then collapses to a single delegating call. A base class would also work, but a static helper is the smaller move. The behaviour should stay as it is. That includes the loop that ends in an exception if the exe is missing, which I'm not changing here. The existing CLI and link checker tests should keep passing unchanged, which confirms nothing moved.